In the delivery invoice list, two actions save their changes and then refresh the list. If saving throws, the failure is silently swallowed, so the user never learns that the operation failed. Show the user the error as a warning so they know the change was not saved.

Both handlers wrap the work in a try block that ends with iSesja.CommitChanges() and a call to PrzyciskOdswiez_ItemClick. Their catch blocks are empty, so any exception from the work or the commit disappears. The user gets no feedback and may assume the invoice was processed. Because the refresh is skipped, the grid silently stays in its old state. The else branch already uses XtraMessageBox with this.Text as caption when no invoice is selected, so that is the natural way to report the error too.

I'll capture the exception and show err.Message with MessageBoxIcon.Warning, following the existing message style. I won't show a translated PodajJezyk text here, because a generic message would hide the actual cause. I'll also leave out logging or rethrowing, since nothing nearby logs. One open question is whether the session needs rolling back after a failed commit. I'll leave that as it is and just check it later. A test should make CommitChanges throw and check that a warning box with the exception text appears instead of nothing.